When a user switches tracking off, a confirmation dialog appears. If the user dismisses it with Back or by tapping outside it, instead of pressing the cancel button, the tracking switch stays off. Settings still say tracking is on, so the screen no longer matches them. Dismissing the dialog should set the switch back on, the same as cancelling does.

On Android, the confirm dialog is built with a positive button wired to onConfirmed and a neutral button wired to onCancelled. Both are wrapped in DialogActionListener, which only implements the click listener. Nothing listens for the dialog being cancelled by Back or by a tap outside. So onCancelled never runs in that case, and the switch that was already flipped off is never restored. Making the dialog non-cancelable would also avoid the mismatch, but Back is expected to work. The simpler route is to let DialogActionListener also implement the cancel listener, invoke the same action from OnCancel, and pass the onCancelled listener to SetOnCancelListener. Probably only one of the two paths fires per dismissal, so the action should not run twice, but that is worth checking.

The J10 test should pin this down. After the existing button-cancel check, it switches the toggle off again and waits for an alert. It then cancels the alert as Back would, and asserts the toggle is on again. The test host's alert needs a Cancel that is routed to the cancel action; that part probably still needs adding.